The combo box binding in LordeMex reads its ValueMember and DisplayMember names from a separate Literal class. Other LordeMex strings, such as fonts, slider messages and menu texts, are also scattered across several string holders. All of them should come from the project's single resource file. That gives one place to maintain, and later localize, every string.

Right now the binding routine first clears comboBox1.DataSource through Utility.Threading.ExecuteAction. It then sets ValueMember from Literal.ValueMemberStr, assigns a new BindingSource through ExecuteAction, and finally sets DisplayMember from Literal.DisplayMemberStr. The ordering and the fact that the two member names are set on the calling thread are described in the comment, so I leave both alone. The only change is where the two names come from: Properties.Resources.ValueMemberStr and Properties.Resources.DisplayMemberStr. That matches how the slider, the font table and the MelriVo context menu are being moved onto the same Resources class.

For this to compile, the resource file needs entries with those exact names. Their values must equal the old Literal values, otherwise binding fails silently or shows the wrong property. I still need to check whether Literal has other users before deleting it. A test should bind a small dictionary-like data source and assert that the displayed text and the selected value both resolve correctly.